When the access point replies to a clock command (DAA), the clock settings flow logs the result in the audit trail as a timeout, remark 3107, rather than as a success, remark 3106. This happens even though the device acknowledged the command. The audit trail should show the real outcome so that operators are not misled into thinking the device never answered.

Today the routine in MDIParent1 that handles a reply walks the pending request flags and sets every flag still at 1 to the same `esito` value. The clock's steps, according to MDIParent1.18.vb, read these values in reverse: 3 means done and 2 means failed. The other requests use them the opposite way. So when a reply arrives, each `fg_req_CLOCK_` flag gets the value that the clock logic treats as failure, and the audit trail ends up with the timeout remark. I could rewrite the clock steps to use the shared convention. That touches more code than needed, though, and risks other callers. Instead I'll map the value only for flags whose name starts with `fg_req_CLOCK_`, storing `5 - esito`, which swaps 2 and 3. Other flags keep `esito` unchanged. I still need to check that other `esito` values handed to clock flags make sense once swapped.

The existing clock test applies settings and checks the DAA reply. I'll extend it. First I take a timestamp one second before the action. Afterwards I query `audit_trail_rev2` for the remarks since that timestamp and assert that they contain the text for 3106 and do not contain the text for 3107. That covers both sides of the swap.